Naming in the test-generator code makes it harder to read than it needs to be. The loop that writes variable declarations for method parameters calls each parameter `Nameparam`, when elsewhere the same kind of item is simply `param`. Several places copy a type into a throwaway local just to pass it on once. In the drag-and-drop code, the dropped node and the helper that prunes it have names that do not say what they do. I want names that match what they hold or do, and no change at all to the tree or the generated code.

The code-generation method walks `mtd.GetParameters()` and, for each one, appends a declaration to `csBuild`. The declaration depends on the parameter type: String, Boolean, Int32 or Int64, by-ref or non-abstract classes, object, and everything else. It reads `mbrNode.Nodes[i].Text` to decide whether the user typed a value. The loop variable there is `Nameparam`, which suggests a name string rather than a `ParameterInfo`. The tree-building code in the same file already uses `param` for the same kind of object, for example in the check `param.ParameterType.IsClass && !param.IsOut`. So I am renaming the loop variable to `param` everywhere inside that loop. It is a pure rename. The conditions, the string pieces, the `Remove(... Length - 1)` trim of the trailing `&`, and the `i++` guarded by `FullName != null` all stay exactly as they are. Before renaming I still need to confirm that no other local or parameter called `param` is in scope in that method, because C# would reject the clash.

The second cleanup covers four places that build the tree: the return-type branch, the parameter branch, and the two property loops. Each declares `Type type = ...ParameterType` or `...PropertyType` and passes it straight to `PropertyByClass`. The local is used only on the next line, so I am passing the property expression directly. The statements that follow in those blocks only touch `nodeMethod.FirstNode`, `nodeMethod.LastNode` or `nodeLib.LastNode`, so nothing else reads `type`. Reading a reflection property once inline behaves the same as reading it into a local, because it is still read once. The `break` in the nested-class loop and the comment above it stay where they are.

I considered leaving the locals and only renaming them to something more specific. But a one-use variable of a self-describing expression adds nothing. Inlining also removes several declarations of the same name `type` in nested blocks, which probably makes future edits less likely to collide.

The other file carries the matching renames. `servedNode` becomes `draggedNode`, since it is the node pulled from the drag data. `CallRemoveMethodsFromTargetTestNode` and `RemoveMethodsFromTargetTestNode` become names about classes, because the existing comment already says the dropped node is cloned and its nested class nodes are stripped. Their comments are updated to match. The recursive call inside the helper and the single call in the drop handler both have to follow the rename, or the build breaks. I should also search the project for any other callers of the old method names.

The edge cases are the ones where a rename could silently change meaning. One is a misspelled occurrence left behind that happens to bind to a different variable. Another is a method having both a string-typed and a by-ref parameter, which takes two different branches in the same loop. The compiler will catch leftover `Nameparam` references. It will also reject a clash with an outer local or parameter named `param`, which is why the scope check matters.

A test should pin down that behaviour is unchanged. For a sample class with a method that takes a string, a bool, an int, a by-ref class and an object, plus a class-typed property, the node tree built should keep the same nodes and image keys. The generated source text should also be identical byte for byte. Dropping a class node should still yield a clone with nested class nodes stripped and the original in `treeView1` untouched.